When a console asks for playback of a time range for which the camera holds no recording, nothing pins down what the gateway must do. It should forward the playback request to the device and then refuse the open with a failure code, leaving no stream open on the device. This protects consoles from hanging or half-open playback sessions.

Playback is requested from the console's backup media session, not its live one. The console test helper today always logs its media session in as STREAM_TYPE.VIDEO, so a test cannot open a backup session at all. I give OpenMediaSession an optional stream type that defaults to VIDEO. Existing callers keep their behaviour, and the new test can pass STREAM_TYPE.BACKUP. Adding a second helper would duplicate the login packet setup for no benefit.

The test connects a camera and sends MEDIA_OPEN. It rewrites the usual MediaReq body, turning StreamType 1 into 4 and adding a TimeList with a single one-minute range on 2026-01-01. It then asserts three things. The result is RES_FAILED. The fake device received "PLAYBACK 1 2026-01-01T01:00:00 2026-01-01T01:01:00", which shows that the request really reached the device before it was refused, not that it was rejected up front. The device's OpenStreams is zero afterwards, so nothing leaks. How the fake device answers that command with no recording still needs a look.